At game start, a CPU alliance's decision-map entry reads its nations before the game has set their health, and the alliance is then treated as up to date. Later recalculations may keep using those early values until something else changes, skewing the AI's health-based choices such as attacks. The first regular recalculation should read the initialised nations.

Right now `Gather()` always ends by setting `_alliance.IsDirty = false`. The entry's setup path calls `_alliance.Reset()` and then `Gather()`, so the alliance is marked clean as soon as the entry exists. The game only initialises the nations' health after that. If the map skips clean alliances, which I still need to confirm, the alliance's counts and health averages stay at their pre-initialisation values. The tests' note that equal health makes the decision map drop one attack in two shows how much those averages matter.

I'll take the flag out of `Gather()`. `Recalculate()` will clear it before gathering. The setup path will set it back to dirty after its gather, so the next recalculation collects the nations again. Clearing the flag before the gather, not after, also means a mark set while gathering isn't silently lost. Any other caller of `Gather()` that relied on it clearing the flag needs checking. I'll also update the constructor summary to say the alliance stays dirty. A test should start a game, run `DecisionMap.Instance.Recalculate()`, and check that the entry reflects the nations' initialised health, and that a later `RecieveDamage` shows up after the next recalculation.